The edit-state flag on device settings goes by a different set of names on nearly every screen. The text settings screen uses Entry, NoEntry, NewEntry, Modify, Delete, NewDelete and Force. Other screens use Existence/NewCreate/Change, _Normal/_New/_Update, or None/NoEdit/DataModify for what look like the same states. That makes the screens hard to compare and easy to get wrong. Please move the text settings screen onto the shared vocabulary: Registered, NotRegistered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. Behaviour must stay exactly as it is now.

The text settings screen reads and sets `Device.Common.CEnumDefine.EEditFlag` in three places. The icon lookup returns `IMAGE_INDEX_DELETE` for Delete and `IMAGE_INDEX_NO_ENTRY` for NoEntry, and every other flag falls back on `IsEntry`. The delete handler loops over the selected titles. Modify and Entry become Delete, and NewEntry, NewDelete and Force become NoEntry. Any other flag is left alone, and the default mark is cleared every time. The edit path compares the body with the pre-edit state from `GetOriginalInfo`. If they match, the original flag is restored. If they differ, Entry becomes Modify and NoEntry becomes NewEntry, and any other flag keeps its current value.

None of this logic is wrong. The problem is naming. The address utility, the track screen and the page-name screen are all moving to Registered, NotRegistered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The enum's member names probably change with them, so this file has to follow or it stops compiling. Even if it still compiled, leaving it on Entry and NoEntry would keep exactly the inconsistency this work is meant to remove.

I could ask for the old names to stay in the enum as obsolete aliases so this file needs no edit. I'd rather not. Two names for one value would let new code keep using the old set, and the screens would drift apart again. A straight rename in each caller is mechanical, and the compiler catches any name I miss.

The mapping needs care. Entry→Registered, NoEntry→NotRegistered, NewEntry→Appended, Modify→Modified and Delete→Deleted are plain renames. NewDelete→OnError and Force→OnErrorDuplicate are less obvious from the names alone. The page-name screen maps its DataReplace and DataRestore the same way, which supports the pairing. Even so, I should confirm in the enum that the new members really carry the values the old ones did. If either one shifted, the delete handler would quietly send a different flag to NotRegistered, and nothing would fail to build. The Japanese inline comments ('変更, 登録済み', '新規登録', '新規登録済・削除, 強制削除') describe the states rather than the identifiers, so I'll leave them. The English block comments quote the old identifiers, though, so I'll rewrite those in the new terms. For example, "a Registered text edited from A to B becomes Modified", and "Appended, OnError and OnErrorDuplicate become NotRegistered".

Beyond this file, any other code still using the old member names has to move too. That probably includes data-object code that sets these flags when reading from the device, and export or DataCount-style counting. I'll build the whole solution and search for the old identifiers rather than trust that the files I know about are all of them.

Since nothing is meant to change in behaviour, the tests should pin down every transition. For the icon: Deleted gives the delete icon, NotRegistered gives the no-entry icon, and any other flag follows `IsEntry`. For deletion: Registered and Modified become Deleted, Appended, OnError and OnErrorDuplicate become NotRegistered, anything else keeps its flag, and the default mark is cleared in every case. For editing: with a Registered original, changing the body gives Modified and changing it back gives Registered again. With a NotRegistered original, changing the body gives Appended. A case where the original flag is something else, such as OnError, should check that it survives a differing edit unchanged.